The column definitions for the VorlagenDetail table (tblZuVorlageDetail) still name the column type as Datenbank.Spalte. The other table classes, such as the Vorlage, BuchungsZuordnungen, SchlagFlurstueckeZuOrdnungen, SpruehProgramme and LagerZelle tables, are being moved to refer to it simply as Spalte. This class should follow the same form so that the table definitions stay uniform and keep compiling when Spalte is referenced without the Datenbank qualifier. The columns, their database names, types and key references must stay exactly as they are.

Right now the constructor builds the Tabelle for "VorlagenDetail" and "tblZuVorlageDetail" from a Dictionary(Of String, Datenbank.Spalte), and each entry is created with New Datenbank.Spalte(...). The columns are Id, geloescht, Faktor, ProgrammID, Vorlage, Schlag and Satz. Other table classes are switching to the bare name Spalte in the same place. This one has to match, otherwise it becomes the odd one out. It probably also stops compiling if Spalte no longer resolves through Datenbank. I still need to check where Spalte ends up living and how it is made visible inside Namespace Buchen.

I will change only the type name, both in the dictionary's generic argument and in every constructor call. Datenbank.Tabelle and Datenbank.DatenArt keep their qualifier, because the sibling classes keep it too. Every argument stays as it is: "VorDetID" for Id, the empty column name for geloescht, VARCHAR(40) for ProgrammID, and the UUIDArt values with the "Id" foreign-key target on Vorlage, Schlag and Satz. Adding a local alias or import just for this file would also work, but it would split the codebase into two styles, so matching the siblings is the better choice.

Two risks need a look. Another type named Spalte may be reachable from Namespace Buchen and make the bare name ambiguous. The mixed use of Stuff.KeyFunktionen and KeyFunktionen in this file should also keep resolving as before. A useful test builds this collection and checks that the Tabelle exposes the same seven columns with the same database names, types and reference targets. A load-and-save round trip of a Vorlage detail would confirm nothing changed in behaviour.